In the Change City dialog for the weather, a search or zip lookup that finds nothing shows its message box and then closes the dialog anyway. The user has to reopen Change City just to correct a typo. After that message the dialog should stay open so the user can try again or cancel. Cancelling should still leave the current weather city unchanged.

In the dialog's done handler, misDone only becomes true once a city is actually chosen, with PrCityIndexFromList set from cbxCity.SelectedIndex. The handler calls this.Close() unconditionally at the end, though. So a failed lookup shows its message and then drops the user out of the dialog. The smallest fix is to close only when misDone is set, leaving the failure path with just its message. The caller probably treats anything short of a found city as no change, so the city code should stay as it was after a later cancel. Whether the caller reads misDone or something else still needs a look.

The existing test ChangeCityTakesOnlyAFoundCity closes any MessageBox and waits for the dialog to return. With this change a failed attempt would hang, because the dialog stays open. In the timer tick I'll record that a message box appeared. When the dialog itself is seen again after that, I'll click mitCancel once, through BeginInvoke so the click runs outside the tick. The test then asserts the weather code and also asserts that failed equals stayed. That pins down both halves: a failure leaves the dialog open, and a found city never produces a message. The disposal and owned-form checks stay, and the header comment needs rewording.